The members of the `Communication` enum are named in mixed styles. Some code uses upper-case names like `MODBUS_RTU_MASTER` and `DATALINK_SLAVE`. Other code uses mixed-case names like `DataLinkSlave` and `ModbusRtuSlave`. This makes the protocol checks harder to read and search, and invites mistakes. I want one consistent naming style for these protocol values everywhere they are referenced, with no change in behaviour.

In this file, the port-option logic resets a port in two cases. Both apply only when the settings are Constant, the interface is rs232c, and the Modbus master error update option is Unchecked or Checked, and only if `fas.GetCommunicationPrt(portNo0origin + 1)` is not `Communication.MODBUS_RTU_MASTER`. A separate switch returns true for `PLC_PROTOCOL_ETHER`, `MODBUS_TCP_MASTER` and `MODBUS_RTU_MASTER`. Elsewhere, the same enum is already read through mixed-case names such as `DataLinkSlave` and `SxSocket`, next to upper-case ones. A reader therefore cannot tell whether two spellings mean the same protocol. My plan is to settle on PascalCase with acronyms kept upper-case: `ModbusRTUMaster`, `ModbusTCPMaster`, `ModbusRTUSlave`, `ModbusASCIISlave`, `Maintenance`, `User`, `Modem`, `DataLinkMaster`, and so on. I will rewrite the references here and across the other function-area-settings code. I am leaving `PLC_PROTOCOL_ETHER` untouched in this switch for now. Whether it also gets a new name still needs a look.

I am not keeping the old names as aliases. Two names for one value is exactly the confusion I want to remove. Also, C# rejects a switch with two case labels of the same constant value, so mixing aliases in switches would bite later. If the old names are probably dropped from the enum, the compiler will flag every remaining use across the project. The underlying values must not change, because code elsewhere maps raw bytes (0x30, 0x40, …) to these members. A test should confirm that both rs232c branches still skip Modbus RTU master ports. It should also confirm that the switch still returns true for the two Modbus master cases and the Ethernet case, and false for others.